The library's delete routine has no real binding, so any call that releases a block probably fails at runtime. Its note also claims only fixed node sizes (24, 40, 48 or 104) are freed, yet callers now free arrays too. Blocks must be returned correctly.

Right now delete is an extern declared only with MethodImplOptions.PreserveSig | Unmanaged. Nothing says where its body lives, so the runtime has nothing to bind it to. Its doc comment also promises that p1 is always one of four fixed node sizes. That promise no longer holds. The ActionInfo destructor nml frees newPoly with newPolySize * sizeof(Point), which is an array's element count times its element size. I want delete to go to libstdc++'s sized operator delete, _ZdlPvm, through DllImport, keeping PreserveSig and dropping Unmanaged. Blocks come from @new, nkz or AllocateLarge, which probably sit on the same C++ allocator, so freeing them with a managed or Marshal-based free would pair the wrong allocator and deallocator.

Sized delete needs the size the block was allocated with. Every caller therefore has to pass exactly that: the node's fixed size, or count times element size for arrays. The comment should say so. Null pointers are fine for operator delete, though nml checks for null anyway. I still need to confirm that the second parameter is a ulong, matching size_t. A test should copy an ActionInfo with nmk, destroy both copies with nml without a crash, and check that newPoly is cleared and newPolySize is zero afterwards.